The subsea multiphase pump reads its database lists using column identifiers borrowed from a shared, general-purpose set rather than from the tables it actually reads. The control-system list and the pump station list need their own column identifiers, so each lookup clearly names the table it reads.

The pump station weight lookups pass QCol.StationPower and similar QCol members as column keys into tblSSMPPStationWeightList. The structure lookup does the same with QCol.StationWeight. So the column a read uses is not tied to the table it reads. The data-access enums that describe these tables only list the table IDs and a few columns. tblSSTXMPPControl has only MSCInvCostList. The enum that holds InvCostList and DriveCost has no power column. That leaves nothing table-specific for the pump code to point at. I'm adding the master control station power and cost, the hydraulic power unit cost and the umbilical termination unit cost to tblSSTXMPPControl, plus PowerPerPump next to DriveCost.

The new values are 102290 to 102294. They are probably meant to match column IDs in the technical database, so I still need to check that they match and don't collide with other IDs. The readers have to switch over too, including TabSSMPPStation's own column members. I'll look separately at the control-system readers that still use QCol. A test should check that each pump weight and cost read returns the same value as before, at a known power per pump.